The stepper driver model behaves unrealistically in two ways. While a bridge regulates, it draws the full coil current from VMOT even when the coil needs only a few volts, so supply current and power readings for stepper circuits are far too high. And when a coil carries more current than the new target, for example after a step lowers or reverses it, nothing models the bridge decaying that current. The driver should draw only the share of supply current a chopping bridge really takes, and it should let excess coil current decay as the real part does.

Today each of the two bridges has a single boolean, `_saturated`. When it is clear, `Stamp` puts two ideal current sources of `amps` on the bridge: one from `NodeMotorSupply` into `hi`, and one from `lo` into `NodeMotorGnd`. When it is set, the bridge becomes two `RdsOn` conductances, supply to `hi` and `lo` to ground. `UpdateOperatingPoint` sets the flag when `hi` rises above the supply or `lo` falls below ground. It stays saturated while the current that would flow through the high-side switch, (V(supply) − V(hi))/RdsOn, is at most `amps`.

The supply current is the first fault. In the regulating state the supply gives the whole `amps` no matter what voltage the coil needs. A chopping A4988 with its low side on only connects VMOT for the on-time of each PWM period. For the rest of the period the current recirculates through the low side. On average the supply gives about I·V(hi)/VMOT, not I. The second fault is that the model has only one way out of regulation, toward too little voltage. If the inductor holds more current than the target, the forced current sources push `hi` below ground or `lo` above the supply. Nothing switches over to the fast-decay path that the real bridge uses to bring the current back down.

I plan to replace the flag with a three-way mode per coil: Regulate, Drive and Decay. I will also keep a per-coil duty value. In Regulate, the low side is an `RdsOn` conductance from `lo` to ground. The high side is still a current source of `amps` into `hi`, but it is split: `amps·duty` comes from the supply and `amps·(1−duty)` from ground. The coil still sees exactly `amps`, while the supply carries only the averaged share. Duty is (V(hi) − V(gnd))/span, where span is the supply minus motor ground, clamped to [0, 1], and it is zero when span is not positive. I am choosing this averaged model over switching a PWM waveform inside the solver. Real chopping would need time steps far below the frame step, and the averaged sources keep the stamp linear and cheap. Drive keeps the old fully-on stamp. Decay reverses the bridge: `hi` is tied to ground and the supply to `lo`, both through `RdsOn`.

The transitions work off the span and the voltage across the coil. From Regulate, the bridge moves to Drive when the coil voltage exceeds span, and to Decay when it falls below −span. From Drive it returns to Regulate once the supply-side switch would pass more than `amps`. From Decay it returns once the current drawn up from ground into `hi`, (V(gnd) − V(hi))/RdsOn, falls below `amps`. This probably relies on `Bridge` arranging `hi` and `lo` so that `amps` is measured in the drive direction, which I still need to check. The duty value is refreshed every iteration but is not part of the `settled` test. Only mode changes hold off convergence, so I should make sure the duty also settles along with the node voltages.

Because the regulating high side now draws part of its current from `NodeMotorGnd`, terminal-current reporting elsewhere should account for current that returns through ground rather than through the other terminals. That probably needs a look in the solver's per-device current bookkeeping. The class summary also needs to describe the three behaviours.

Tests should pin down several things. With a resistive coil needing well under VMOT, the coil current should equal the target while the VMOT current is about target·V(coil)/VMOT. With VMOT too low, the bridge should drive fully on and the current should fall short of the target. After a step that lowers or reverses the target on an inductive coil, the current should decay through the reversed bridge and then resume regulating. The mode iteration should also converge rather than flip between states.